When a report iterates over a list of tables and the current one turns out to have no rows, the iterator still stops on it, both at the start and when moving forward. It should skip empty tables and land on the next one that has data, so empty sources don't produce blank or wrong output.

Right now the reset code sets FErrorDesign to 0 and fills FInfo[0] without checking whether it has any rows. MoveNext, once the current table runs out, advances FErrorDesign by exactly one step under a single if, reindexes, and fills that table. So if the next table is empty, it becomes the active one even though a later table may have data.

I'm replacing both single steps with loops. In reset, I keep advancing and filling while the current table's RowCount is 0 and a later table still exists. In MoveNext the if becomes a while that breaks once a filled table has RowCount greater than 0. Both loops are bounded by FInfo.Count - 1, so if every table is empty they stop on the last one rather than running past the end. The existing comment notes that an empty list still throws ArgumentOutOfRangeException at FInfo[0], and that doesn't change. Tests should cover empty tables at the start, in the middle, and when all tables are empty.